In the poison-arrow help screen, a couple of short-lived local variables make the code harder to follow. One holds the localized arrow name under a one-letter name. The other is a throwaway alias used only to move the poison smoke next to the arrow. The code should read plainly, with the same behaviour, so later edits to this screen are less error-prone.

During setup, the script joins the localized "txt_arrow_poison" and "txt_arrow" strings into a local called `s`. It passes that local to `SetLocaleString` on the arrow's "txt-instruction" text. Renaming `s` to something descriptive like `arrowName` changes nothing at runtime. The string and the ID passed alongside it stay exactly as they are.

Later, the smoke effect caches `poisonSmoke.transform` in `bs` just to assign one position, half a unit right of `Arrow` at the same y and z. I can assign `poisonSmoke.position` directly. That only compiles if `poisonSmoke` has a settable `position`, as a Transform does, which the `.transform` and `.audio` accesses on it do not show, since any GameObject or Component has both, so I should confirm its declaration first. For a Transform, `.transform` returns the same object, so the direct assignment moves the same thing and behaviour is identical.

No other code should need to change. A quick check should confirm two things: the instruction text still shows the combined poison-arrow name, and the smoke still appears offset from the arrow.